When no popup service is available and the IPC-type confirmation falls back to a standard message box, the code is hard to read. The result variable has an unclear name, and a comment points to a tracker reference. Tidy this up so the method reads clearly without changing what it does.

In the fallback branch of this confirmation method in MasterViewModel, the code calls IpcMetaInfos.DialogService.ShowMessageBox. It passes YesNo buttons with a Question icon when newIpcType is not null, and OK with an Error icon otherwise. It returns true only when the result equals MessageBoxResult.Yes. The result is stored in result2, a name that only exists because the popup branch above already uses result. The comment before the return also carries a ticket prefix that means nothing to a reader of the code.

I'll rename result2 to messageBoxResult, which says where the value comes from, and keep the comment's point that only Yes counts, without the prefix. Behaviour must stay the same: the OK-only case still returns false, and closing the dialog still declines. No other code should depend on a local name, so nothing else needs to change. A test could confirm that only a Yes answer returns true.